Apertures and roof dormers in the face view can now be reshaped with the transform tool, but the result of that edit does not reach the model. An edited aperture outline needs to become the half's (and its opposite's) new shape as one undoable step. The face tool's dormer preview also needs a way to position a dormer on a bevel point without creating an undo entry.

This utilities class is a thin facade. Each operation builds a command and calls Invoke(true): distance, mounting height, width and dormer creation through PlaceDormerCommand all work this way. The transform-tool code in ApertureTools now calls ApertureUtilities.ApplyLightConstruction for a free transformation, so that entry point has to exist. I am adding it in the same style. It creates an ApplyLightConstructionCommand for the half and its LightConstruction and invokes it, so the change is undoable. For now it reuses the SET_APERTURE_WIDTH label. I need to confirm that the command really updates the opposite half too, as the summary says.

The dormer preview is the odd one. It runs on every move of the face tool, so going through a command would flood the undo stack. For that case I expose a method that calls a static PlaceDormerCommand.PlaceOnBevel with the dormer, the bevel and a point in bevel coordinates. That static helper probably still has to be pulled out of the command's own placement logic. Tests should check two things: applying a construction gives exactly one undo step that restores both halves, and placing a dormer on a bevel adds no undo entry.